Claiming a PvP building's pending rewards adds the gold to the player's wealth, but the reward panel never shows what was gained. Players should see the claimed rewards pop up, as they do elsewhere. The end-to-end test for the sites-list travel flow should confirm this.

Today pvpBuildingClaimRewards sends SMPVPBuildingClaimRewards through a private send helper. It builds the reward with ServerMessageUtility.rewardFromUser applied to getUserFromEvent of the raw answer. Probably that extraction yields nothing usable for display, since the wealth updates but no reward item appears. Hero task claim and clan hero donation follow the same pattern. I'll pass the filter-response flag to sendMessage and feed the filtered answer straight into rewardFromUser. For the building, send gets an optional filterResponse parameter that defaults to false, so enhance and change-troops keep their current behaviour. I prefer this to a dedicated claim-only send path because the helper stays the single place that logs and sends.

The integration test already clicks _buttonClaim, waits for it to vanish and checks the gold rose by 100. I'll add a wait for GlobalCanvas/RewardBlender/_rewardPanel/RewardItem(Clone)/_text to read "100". That pins that the claimed reward is shown, not only credited. I'll also update the test's summary to say so.